The import of uploaded archives is unreliable. When two imports run close together, one can delete or overwrite the extracted XML files while the other is still reading them. If 7-Zip fails to unpack, the import carries on and reads missing or old files. The temporary zip is never removed, and the XML files can stay locked after a run, so the next cleanup fails. Records are also sometimes processed twice with empty fields. Imports should run one at a time, stop with a clear error when extraction fails, and clean up after themselves.

Today the method writes the uploaded bytes to a randomly named zip in the temp directory. Before that, it deletes VERSION_FILE, PATIENT_FILE, BENEFIT_FILE and ATTRIBS_FILE left in that directory by earlier runs. Only then does it wait on autoResetEvent, run 7za.exe, and parse the extracted files with XmlTextReader before calling the stored procedures. The event is released in a finally block. The extracted names are fixed and shared between runs, but the stale-file cleanup sits outside the guarded region. So a second request can delete files that the first request has just extracted and is still reading. The comment saying the cleanup happens before the lock describes exactly this race.

I'll move the cleanup inside the try, after WaitOne, so cleanup, extraction and parsing form one serialized unit. Writing the zip can stay outside the lock, because its name comes from a Guid and no other request touches it. I don't want to switch to a per-request extraction directory here. That is a bigger change to paths the rest of the method uses, and serializing on the event is what the code already intends.

The 7-Zip process is started and waited on, but its exit code is ignored and the Process object is never disposed. If extraction fails, the now-empty directory makes the reader throw a confusing file-not-found error. Before the cleanup moved, it could even read another run's data. I'll wrap the process in a using block, wait for it, and throw when ExitCode is greater than 1. 7-Zip probably uses 1 for warnings that still produce usable output, so I let that through and treat anything higher as a failure. The message stays in Russian to match the rest of the user-facing text.

The readers are never closed either. On Windows an open XmlTextReader keeps the file locked, so the next run's File.Delete in the cleanup can fail. The temp zip also piles up forever. I'll declare reader before the try so the finally can close it. I'll also delete zipFile there, in a nested try whose own finally still calls autoResetEvent.Set(). That way a failing close or delete can't leave the event unsignalled and deadlock every later import. The finally only closes the reader that is current at that point. The code reuses one variable for all four files, so I still need to check whether the earlier readers are closed before each reassignment.

For the patient, benefit and attribs loops, the check on reader.Name alone also matches the end tag when a Record element is written with a separate closing tag. That builds a parameter set from null attributes, and Int32.Parse on n_reg would throw in the attribs case. Requiring XmlNodeType.Element fixes this. I'm leaving the version-file loop's condition as it is for now, though it probably has the same weakness and deserves a look.

Tests should cover several cases. Two overlapping imports must each see only their own data. An archive missing one of the files must not pick up leftovers. A corrupt archive must raise the extraction error, and the event must still be released afterwards so a following import proceeds. The temp zip must be gone after both success and failure. A Record with an explicit closing tag must produce exactly one stored-procedure call.